The style progress value is wrong. It counts the group's full experience (less the match experience) rather than the experience gained since the style's minimum. So it does not line up with the style's total span, and progress toward the style's maximum shows wrong or overflows. It should be measured from the style's minimum.

Right now CurrentDeltaExp is set to styleGroupCurrentExp minus styleCollectedExp. TotalDeltaExp, next to it, is MaxExp minus MinExp, so the span is relative to the style's minimum, but the current value is absolute group experience. Any ratio or comparison of the two is off by MinExp. For a style that does not start at zero, the current value can exceed the total before the maximum is reached. The fix is to also subtract style.MinExp so both values share the same origin. I am keeping the match experience subtracted, because TryApplyStyleBoostPerk may add it back later, and I am updating the comment to say so.

IsMaxExp and the minimum-reached check still use the absolute styleGroupCurrentExp, which is correct for them. Edge case: a group below the style's minimum now gets a negative CurrentDeltaExp. Whoever consumes the value probably needs a look to confirm it handles that, or only reads it once the minimum is reached. A test should pin down a style with a nonzero minimum. With minimum 100, maximum 200, group experience 150 and collected 20, the expected value is 30, and it becomes 50 once the perk adds the match experience back.